When an Api2Cart order is only partly shipped, for example two units of a three-unit line, pulling orders should push an inventory reduction for just the shipped quantity, not the full ordered amount. Stock levels depend on this being right. Today no test covers the partial case. We want it pinned down so the pushed reduction always matches what actually shipped.

The neighbouring test already checks that a pulled shipment records ShippedQty of 2 on the order item and links the shipment to the shop's warehouse. What stays untested is the outbound side: the A2Cv1_1_PushRequests row created for the product when PullOrdersRPC runs. In a partial shipment the ordered quantity (3) and the shipped quantity (2) differ. If the push logic read the order line quantity instead of the shipment item quantity, it would over-reduce stock, and nothing would catch it. I'd rather pin this with a test than rely on reading the push code. I still need to check how that code picks its quantity.

The test builds its own shop with the existing WebShop helpers, on a non-default cart with location "loc-1". It adds a product with stock 10 and a web product, places an order for 3 at 10m, then calls a2cOrder.shipment_add with quantity 2 against that order product id. After the pull, it reads push requests by ProductIdEntityColumn and asserts that exactly one exists, with ReduceQty of 2m. Asserting Single also catches duplicate pushes, for example one for the order and another for the shipment. A distinct shop number keeps its data apart from the other tests.